The timer event provider's cleanup, which unadvises sink helpers and releases the connection point, only runs when Dispose is called. A provider that is never disposed leaves its sinks advised. The garbage collector should run that cleanup for such providers too.

Today `__CTimer_EventProvider` has a `private void Finalize()` that does the cleanup. Under a `lock (this)`, it unadvises every sink helper still in the list by its cookie and releases the connection point. It clears both fields and swallows any exception. In C# a plain method named `Finalize` does not override `object.Finalize`, so the garbage collector never calls it. Only `Dispose` does, and the `GC.SuppressFinalize(this)` there has no real finalizer to suppress. I will move the body into a private `Cleanup` method and add a true destructor, `~__CTimer_EventProvider()`, that calls it. `Dispose` keeps calling `Cleanup` and then `GC.SuppressFinalize`.

`__PDFViewer_EventProvider` has the same pattern, so it gets the same fix. Every `Dispose` that called `this.Finalize()` must call `Cleanup` instead, and its doc comment should be reworded. The swallow-all exception handling matters more now, because an exception thrown on the finalizer thread would be fatal. Tests should pin down three things. First, `Dispose` still unadvises the sinks. Second, an undisposed provider gets cleaned up after a forced collection and `WaitForPendingFinalizers`. Third, a disposed provider does not run its cleanup a second time.